When a Modbus RTU device on a COM port has its variable screen opened from the device form, saving its variables goes to the slave Modbus route. The device's variables are then not stored with it. They should save through the device's own Modbus RTU path, alongside the global variables.

In the save branch, the form always calls ServerClient.CreateRequest with "/Actuator/Slave/Modbus/UpdateVariableList", whatever device the form is editing. This form is reused: the device form for a COM port's Modbus RTU device opens it as well, and that device's jToken carries Brand "Modbus". Such a device belongs under the P500PLC actuator, so the slave route is the wrong destination for it. I'll choose the route from jToken.Value<string>("Brand"). When it equals "Modbus", the save goes to "/Actuator/P500PLC/ModbusRTU/UpdateVariableList", and every other brand keeps the existing route. The payload stays updateVariableParam, and the Success handling stays as it is.

One assumption still needs a look: that slave devices never carry the "Modbus" brand. If any do, this check would misroute them. A test should add a Modbus-brand device under a COM port and save two variables through the business ModbusRTU route. It should then confirm both variables exist, with names prefixed by the device name, such as "Meter1_Energy".